Many forms still depend on a top-level `Util` namespace import and on leftover usings such as `CAT` and `DevExpress.XtraGantt`, which are not used. The helpers now live under BriveVan, so these files need to compile against that and drop the dead references.

Right now this form imports `Util` as a bare namespace, plus `CAT` and `DevExpress.XtraGantt`. Nothing in the form seems to use the Gantt or CAT imports. The helper members it calls unqualified probably sit in `BriveVan.Util`, which appears to be a static class and not a namespace. A plain `using Util;` no longer resolves for that, so the fix is `using static BriveVan.Util;`. That keeps every unqualified call site working without rewriting each call as `Util.X`. Rewriting the calls would be noisier and would touch method bodies across dozens of forms.

The same swap has to happen in every file that imported `Util`, and stray `using BriveVan.Util;` lines must go because that name is not a namespace. I'll also prune dead imports like Gantt, Spreadsheet.Util and CALTARIX.Winforms.Util while I'm there. One thing still needs checking: a static import can make a name ambiguous against a member from CALTARIX or DevExpress. The check is simply that the solution builds cleanly and that the forms call the same helpers as before.